The view-backed business objects for the FDB dose form and route lookups and the fax cover sheet finder still depend on the shared name-constant classes (EntityNames and PropertyNames) in cyviRix.Prm.Framework.Data. Column names, primary keys, lengths, precisions and types are all looked up through that namespace. We want these classes to stop referencing it and to state their column names directly. The business-object layer should then build without that data-framework dependency. Schema, metadata and row access must behave exactly as they do now.

Right now the schema class for the dose form view writes its DataTable columns in WriteBasicSchema using names taken from EntityNames.Global and EntityNames.ViewFindFDBForm. It sets DoseFormUid as the unique primary key and then sets AllowDBNull back to true afterwards. The metadata switches key on PropertyNames constants: max length (ExternalID 50, Name and Addreviation 255), precision (dfid 10), SQL type names and CLR types. The only reason the file imports cyviRix.Prm.Framework.Data is to reach those constant classes. The sibling entity classes and the fax cover sheet and route classes follow the same pattern.

The goal is to cut that reference so the business-object code stands on its own. The smallest change that does this is to replace every constant with the string it stands for and drop the using directive. Switch case labels need compile-time constants, and string literals meet that, so every switch keeps its shape. I considered declaring private const strings in each class. That adds a layer of names that exist only to hold the same strings, and it would spread a new convention across many files. Plain literals keep each file readable and match how the other affected classes are being handled. I am replacing the constants, not moving them, so nothing in this layer should reference Framework.Data afterwards.

The real risk is a literal that does not match the value the constant held, because the DataTable column name and the row indexer have to agree exactly. Several names need care. "Addreviation" is spelled that way in the existing member names and property, and it must stay that way, not be "corrected". "dfid" (and "rtid" for the route) is lowercase. The Global constants for DoseFormUid, ExternalID and Name probably resolve to the same text as the member names, but I should confirm each constant's value before I delete the import rather than assume it. DataTable column lookup is case-insensitive when there is no ambiguity, but switch matching on propName is case-sensitive. A case mismatch there would quietly fall through to the default (-1, base.GetPropertyType, and so on) instead of failing loudly.

The primary-key ordering comment still holds. The assignment to PrimaryKey now indexes table.Columns["DoseFormUid"], and the AllowDBNull reset must still come after it. Nothing about nullability or uniqueness should change, and no column type changes either.

Other code has to change alongside this. The entity classes that read rows through GetRowValue, Row[...], IsNull and GetPropertyValue need the same literals, and so do the fax cover sheet and route schema and entity classes. After that I need to search the rest of the business-object project for any remaining EntityNames or PropertyNames use. If any remains, removing the import will break the build in that file. Callers outside this layer that still use the constants are probably unaffected, but that needs a look if the constant classes are later removed.

A test should pin down the observable schema and metadata for the dose form view. WriteBasicSchema should produce exactly the columns DoseFormUid (Guid), dfid (Int32), ExternalID, Name and Addreviation (String). The primary key should be DoseFormUid and DoseFormUid should still allow DBNull. The metadata methods should return 50 and 255 for max length, 10 for dfid precision, the expected SQL type strings and the expected CLR types. Unknown names should still fall to the defaults. A round trip that fills a row and reads each property back through the entity would catch any mismatch between schema names and accessor names.